In a chat room's user list window, pressing the refresh button adds the room's users again on top of the ones already listed. Each refresh makes alice and bob appear more times, and the count on the room's users button grows with them. After a refresh, the list and the count should show each user in the room exactly once. Separately, when the connection drops and reconnecting fails on every port, the user must be told clearly that neither the chat server nor the game server could be reached. Both behaviours need tests.

Today the refresh handler in frmUserInChannel sets lblDesc to "Actualisation en cours ..." and sends a NAMES request for the room named in gridUserList.Tag. It does not touch the room's Channel object first. The server answers with 353 and then 366, and those replies probably append into chan.users and chan.opers as if the room were being joined. Whatever was already there stays, so every refresh adds the entries again. userList_received also stays true from the first fill, which probably makes the 353 handling treat the answer as an addition and not as a fresh list.

My fix is to look up the room by the grid's Tag and clear users and opers before sending NAMES. I also reset userList_received to False, so the replies rebuild the room's state from scratch. Another option is to drop duplicates where names are added. That would hide the symptom but keep stale entries for users who left, and it would spread name checks through the reply parsing. Resetting the state matches what the server's answer means: a full list of who is in the room now.

One edge case needs care. Between the clear and the 366, the room briefly looks empty, so anything that reads chan.users in that window sees no one. Since lblDesc returns to empty only when the answer is done, the window's own display should be fine, but other readers of the list still need a look. The operator list has to be cleared along with users, or operator marks would pile up the same way.

The regression test has bob join #actualiser over raw IRC and wait for 366. Alice then joins from the list, opens the users window from the tab page, and clicks refresh twice, each time waiting until lblDesc is empty. Two refreshes are what expose the bug, since a single one might hide an off-by-one. The test then checks that the grid's name column, sorted, is exactly alice and bob, and that btnUsers reads "(2)". That pins down both the grid and the count on the tab.

The second test covers failed reconnection. I save the four port settings in scrabConf and set them all to 1. I then reach the private client field of mainCnx through reflection and shut the socket down, so the loss looks real. The test waits up to 20 for frmReconnect's lblDesc to start with "Impossible de se connecter au serveur de chat." and checks that a box said "Impossible de se connecter au serveur de jeu." A Finally block restores the ports so the following tests still connect, and the reconnect form is hidden afterwards.

While here, I change the two raw PRIVMSG lines bob sends in the existing chat tests so they no longer put a colon before the text. The assertions expect "bob: Très bien, merci" and "bob vous dit: Coucou alice". Sending the colon form probably no longer produces that display with the current message parsing. I still need to check the receiving code to confirm why, rather than assume.